The plugin update check hides registry failures: when the registry can't be reached or returns something unreadable, the update list simply comes back empty. That looks exactly like "everything is up to date". Callers have no way to tell the two apart or react to the failure. A registry that can't be read should surface as a failure to the caller, which decides how to report it. Nothing installed or no registry configured should still mean an empty list.

Right now GetAvailableUpdatesAsync returns an empty list early when nothing is installed or RegistryAddress is null. Otherwise it calls GetRegistryAsync inside a try. That try catches HttpRequestException, JsonException, TaskCanceledException and IOException, logs "Plugin update check failed" through AppPaths.Log, and returns an empty list. So a network outage, bad JSON, or even a cancellation the caller asked for all look like "no updates". Cancellation in particular should not be turned into a normal result.

I'm dropping the catch so those exceptions reach the caller. The early return stays, and so does the filtering: HostSupports, a case-insensitive Folder match, and IsNewer. The doc comment needs to say the list is empty only when nothing is installed or no registry is set, and that a registry that can't be read throws. I'm referring it to UpdateNotice for the logging. I still need to check that UpdateNotice and every other caller of GetAvailableUpdatesAsync actually catch and log these exceptions now, or the failure will go unhandled.

Tests should cover three things. An unreachable registry, or malformed JSON from it, throws instead of returning an empty list. Cancellation propagates. Having no plugins installed or no registry address still returns an empty list without any request.